The cell group's method names do not say what the methods do. Commit shows the cells, Revert hides them, Freeze enables them and Thaw disables them, and Freeze/Thaw reads as the opposite of what happens. Callers should be able to use plain show, hide, enable and disable names, matching the control interface's vocabulary.

Today CommitCells calls Show on every cell and raises Changed, and RevertCells hides every cell and raises Changed. FreezeCells calls Enable on every cell and ThawCells calls Disable, and neither raises Changed. The names come from an edit/commit vocabulary that does not fit what the methods do. "Freeze" meaning enable is actively misleading. The ControlBase interface is also moving from Commit/Revert/Focus and properties to Show, Hide, Enable and Disable methods, so renaming these four to the same words keeps the two consistent. I am renaming rather than swapping the bodies of Freeze and Thaw because existing callers depend on the current behaviour, and swapping would silently invert them.

The behaviour must not change. Show and Hide still raise Changed, and Enable and Disable still do not. The doc comments still speak of Commit, Revert, Freeze and Thaw, so they need rewording. Every caller of the old names elsewhere in the project has to move to the new names. Tests should check that Show and Hide each apply to every cell and raise Changed exactly once, and that Enable and Disable reach every cell without raising Changed.